In AnnTextPointerEditDesigner, the private field `_count` and its doc comment ("Count used while laying out or moving thumbs; it starts at zero") don't say what the field really holds. It holds the index of the thumb at the pointer's tip, which comes after the rectangle's thumbs. The misleading name makes MoveThumb's check hard to read. The field's name and description should state that meaning, with no change in behaviour.

Right now GetThumbLocations takes the rectangle thumbs from the base class and stores thumbs.Length in `_count`. It grows the array by one and puts PointerPosition in that last slot. MoveThumb then compares thumbIndex with `_count`. If they differ, it hands off to base.MoveThumb. Otherwise it shifts PointerPosition by the offset. So the field is never a running count. It is the position of the pointer-tip thumb, and the comment saying it is "used while laying out or moving thumbs" hides that. The name `_pointerThumbIndex` and a comment saying the tip thumb follows the rectangle's thumbs describe it accurately.

This is a pure rename, so the behaviour stays the same. The assignment, the Array.Resize call, the array write and the comparison all keep their logic. I could replace the field with a recomputed value such as base.GetThumbLocations().Length inside MoveThumb. I'm not doing that, because it would change behaviour and call the base method again, and this is only meant to clarify. The field is private, so other classes shouldn't reference it, but I'll search the partial class's other parts for `_count` before renaming. A test should check that the last thumb returned equals PointerPosition and that moving it moves only the pointer.